When a call in the auto-splice player access code gets a reply that is null or cannot be parsed, the error callback currently receives null. Callers then have no serial number, request object or description to report or act on. The error callback should always receive a populated error result, with a meaningful description.

In both places, the success callback has an else branch for a null parse or a null reply, and it calls onError with errorResult. That variable is only assigned inside the error handler, or in the no-session branch in the second case. So on these paths it is still null when it is passed on. Any caller that reads Sn, obj or Description off the argument will either fail or lose information. I could have made callers defend against null, but the contract is plainly that onError gets a ResultInfo<object>, so the fix belongs here.

In each else branch I build a ResultInfo<object> with t set to null, the current obj and sn, and a Description from ResourceDictionaryManager.GetResource("ErrorCodeInfo1"). This matches the shape the other error paths probably use. I still need to confirm that "ErrorCodeInfo1" is the right resource key for a generic failure. A test should simulate a null reply for each call and assert that onError receives a non-null result with the expected Sn and a non-empty Description.